Several local variables in the attribute-filter and ID-reading code have meaningless names like str1, str2 and num. This makes the loops harder to read and review. Give them descriptive names, drop the redundant copy, and leave behaviour exactly as it is.

The attribute loop splits the comma-separated attributes string and trims each entry into str1. It uppercases the entry into upper, then copies that into str2 only to pass it to featureClass.Attributes.Contains. When the name is found, it puts str1.ToUpper() into hashSet. The extra str2 adds nothing, so I drop it and check Contains(upper) directly, and I rename str1 to attributeName. The value put into the set is still attributeName.ToUpper(), which matches what was stored before. Empty entries are still skipped by the Length > 0 check.

In the reader loop, num holds dataReader.GetInt64(0) before it goes into tmpList. Calling it id says what it is. Nothing else depends on these locals, so no other code has to change. Existing tests should still pass: an empty entry is ignored, a mixed-case known attribute ends up uppercased in the set, and an unknown attribute is left out.